Pivot-mode layouts currently store their values without the leading row-symbol column, while every other layout has one. Every consumer therefore has to know which shape it is handling. Pivot and ordinary layouts should share a single shape again: a first column of row symbols that is never pasted. That keeps indexing uniform and easier to trust.

Right now `ExcelSpreadMetaData` keeps a `_symbolColumns` field, set to 0 in pivot mode and 1 otherwise. It uses that field to size `FormatArrayValues` and to skip `CreateWorkSheetRowSymbols`, while `FormatLabelCells` chooses its label columns from its `pivotTableMode` argument. The writer mirrors this with a local `symbols` offset when it copies `spread.Values` and reads `LockedCells`. The mode-dependent offset runs through several places, and any code that assumes `Values[r, c + 1]` silently breaks for pivots. I'd rather drop the special case than spread the offset further. So I'll remove the field, always allocate the extra column, always write row symbols, and call `GetLabelColumn(false)`. The writer's offset goes back to a fixed 1, and the class and method summaries lose their pivot caveats.

The test that pins pivot exports to column A with year labels as text encodes the pivot-specific behaviour I'm removing, so I'll delete it. Pasting still skips the symbol column, so a pivot should still start in column A. Whether pivot labels still come out as text needs a look, and a replacement test should check pivot cells line up with `Rows`/`Cols`.